The SessionTool's connection to the CardioGX server does not work under Mono. Setting up the NetTcpBinding fails because Mono's binding has no reliable session, and disconnecting hangs when the duplex channel is closed. The tool should connect and disconnect cleanly on Mono as well as on .NET.

When the binding is configured, it sets send and receive timeouts of three minutes. It also sets binding.ReliableSession.InactivityTimeout to one day, so an idle session survives the gaps between notifications. Mono's NetTcpBinding leaves ReliableSession null, so that assignment throws before any connection is attempted. I guard it with a null check rather than removing it, because on .NET the one-day inactivity timeout is still needed. On Mono there is simply nothing to configure.

On disconnect, the code calls Close on the channel unless the channel is Faulted, in which case it aborts, since Close would throw. On Mono, closing a duplex channel hangs. I add a runtime check for Type.GetType("Mono.Runtime") to the condition, so on Mono the Close is skipped and the existing abort path runs after Unsubscribe. .NET keeps the graceful Close. A test should pin down that binding setup works when ReliableSession is null, and that the faulted path still aborts.